The small helper class that a RepairJob uses to reach the game and the mechanic has unclear names: the class is `aj` and its game field is `abm`. Give them descriptive names so the repair code is readable and easier to maintain, with no change in behaviour.

Inside Game, a private sealed class `aj` holds a `Game abm` and a `Ped p`. RepairJob keeps one in its `outer` field. When `Repair()` runs, it resets `c.hp` from `CT[c.type].hp` and then calls `outer.abm.Say(...)` with the mechanic's `pname` and a LightGreen colour. The names `aj` and `abm` say nothing about this. The doc comment already describes the class as the game and mechanic that a RepairJob reports through, so I'll call it `RepairTalk` and rename `abm` to `game`. The field `p` is short but clear next to `pname`, so I'll keep it.

This is a pure rename. The type of `outer` becomes `Game.RepairTalk`, and `Repair()` calls `outer.game.Say`. Somewhere in the class there is probably code that builds an `aj` and sets `abm` before it makes a RepairJob. I need to find and update those spots, then confirm the project compiles. A test only needs to check that `Repair()` still restores hp and shows the same LightGreen message.